The "point" and "mouse" script commands read their coordinates by splitting the argument on a single space and parsing each piece with the invariant culture. Extra spaces or differently formatted numbers can make these commands fail. Both commands should read their coordinates the same way the rest of the script runner reads numeric lists, so script authors get consistent behaviour across commands.

Today `point` and `mouse` each call `arg.Split(' ')` and then `float.Parse(..., CultureInfo.InvariantCulture)` on each piece. The same parsing is written out twice, and it is fragile. Two consecutive spaces give an empty entry, which makes `float.Parse` throw, and the culture argument has to be repeated at every call. The class probably already has a `Numbers` helper that turns an argument string into a `float[]`. Routing both commands through it removes the duplication and gives them whatever tolerance that helper has. I still need to check exactly how it splits and which culture it uses before relying on that.

I'm keeping the change small. `point` still converts through `Camera.main.WorldToScreenPoint` and presses Mouse0, and `mouse` still sets z to 0 and waits one frame. `pixel` still passes `arg.Split(' ')` to `Pixel` and stays as it is for now. Passing too few values still ends in an index error, as it does today. A test should run `point 1.5 2 3` and `mouse 10 20` under a comma-decimal culture and with doubled spaces, and check the resulting `Input.mousePosition`.